Several test classes each define their own way of finding the spear and counting active objects by name prefix. The copies have already drifted: one counts with `activeSelf`, another with `activeInHierarchy`. There should be one shared definition that every test uses, so all tests agree.

Right now `RunRulesTests` and `GameTests` each declare a private static `Spear` that wraps `GameObject.Find("Spear")`. `GameTests` also has its own `ActiveCount`, which counts objects whose name starts with a prefix and that are `activeInHierarchy`. `RunRulesTests` does not use a helper for the fatal-drive check. It inlines the same count for "bloodTrail" but tests `activeSelf`. `Play.Impale` and `ServicesTests` call `GameObject.Find("Spear")` directly. I'll make `Spear` and `ActiveCount` protected statics on `Play`, since every test class already derives from it. Then I'll drop the per-class copies, because keeping them would only hide the base members, and switch the direct lookups and the inline count to the shared helpers.

Moving `RunRulesTests` onto `ActiveCount` changes its check from `activeSelf` to `activeInHierarchy`. That only matters if a blood trail can be self-active under an inactive parent, and it still needs a look whether the trails are ever parented that way. The test should still pin down that a kill during a fatal drive leaves zero active "bloodTrail" objects and no `anchoredDude` on "anchor0". An unused `System.Collections` import in the commands helper can go at the same time.